The daily-task left item screen does not compile because it declares its config lookups with the wrong type names. GetItemByID and GetMonsterByID return ItemDefine and MonsterDefine, not Item and Monster. The variables need to use the real types so the build succeeds again.

In UIMeiRiRenWuLeftItemScreen the refresh branches on type. When type is 1 it stores Common.m_Configs.GetItemByID(itemId) in a variable of type Item. When type is 2 it stores GetMonsterByID in a variable of type Monster. Elsewhere the results of these lookups are held as ItemDefine and MonsterDefine, for example in UITool and UIGrowthScreen, so these declarations probably do not resolve or do not match. I will declare the variables as ItemDefine and MonsterDefine. I could use var instead, but the explicit names match nearby code.

The null checks on cfg stay the same. The rest of each branch is unchanged, including the code that hides petCtrl or itemCtrl. Several other screens are also being adjusted to name the types under Data or drop the prefix, so it is worth checking which form resolves in this file. A compile check covers the fix. A quick look at both item and pet cells would confirm the display is unchanged.